In the CPR session report, the ventilation chart draws wrongly wherever the value falls between two samples. The interpolated points for a falling stretch come out in reverse time order, so the line doubles back on itself instead of moving steadily to the right. Rising stretches already look right. Falling stretches should also give points in increasing time, so the chart reads as a clean curve and the report shows what actually happened.

When two raw samples are far enough apart, the normalisation loop adds four intermediate points at the fifths between the previous normalised point and the raw point. For a rising value it adds them from 1/5 up to 4/5. For a falling value (rawPoint.y below the previous y) it adds them from 4/5 down to 1/5. Each x is computed as the previous x plus a multiple of xDelta, so on the falling branch the x values decrease across the four points, and then the raw point jumps forward again. That sawtooth in x is what makes the line zigzag. The descending order was probably meant to keep y monotonic, but yDeltaAbs already keeps its sign, so y falls correctly when the fifths go in ascending order.

The fix is to add the fifths from 1/5 to 4/5 on the falling branch too, and to rewrite the comment to match. The two branches then do the same thing, which suggests merging them, but I'll keep the branch structure as it is and change only the order. The test uses a session that breathes in over one second and mostly out over two, so it has one rising and one falling stretch. It should take the chart's points from the report's ChartsAreas textarea and assert that their x values are already sorted. It should also assert the point count of 11, so the interpolation isn't silently dropped.